The component properties dialog code refers to many of its controls by opaque names such as _f7ec_, _fa65_, _fa01_, _f6a8_ and _fa9c_. When I read the language-switch handler, the enable logic tied to checkBox5, or the code that syncs the "display DKI" and "modify parent only" options, I can't tell which button, toolbar or checkbox is being touched. I want these controls to go by names that say what they are: the text box context menu, the catalog and user-defined grid toolbars, the browse and find-target buttons, the frame-text and display checkboxes. Behaviour must stay exactly the same.

Right now this file drives several controls through fields with unclear names. The translation block calls SharedResources.TranslateControls on _f7ec_.Items, _fa65_.Items and _fa66_.Items next to toolStrip3.Items and the grid column translations. The checkBox5 handler sets _f9fd_.Enabled and _fa93_.Enabled from checkBox5.Checked. The DKI text-box logic branches on _fa01_.Checked, sets _f6a8_.Checked to the computed result or to false, and the hidden-cell handling writes _fa01_.Checked and _fa9c_.Checked from hidden_cell.Value. The logic is fine; the names are what's wrong, because nobody can tell from them which UI element is meant.

From how each one is used I can pin down what it is. _f7ec_ sits next to the richTextBox1 handling, so it is the text box's context menu, contextMenuTextBox. _fa65_ and _fa66_ are translated beside DatagridViewKatalog and DatagridViewUserdefined, so they are the toolstrips of those grids. _f9fd_ and _fa93_ become buttonBrowse and buttonFindTarget. _f6a8_ becomes checkBoxFrameText. _fa01_ drives the parent-versus-own DKI text choice, so modifyParentOnly. _fa9c_ follows the hidden flag of the _f2f79_ row, so checkBoxDoDisplayDKI.

These are fields on a partial form class, so renaming them here alone would break the build. The designer file and the other partial files that use the same fields have to change in the same step. I can already see that this pass also reaches buttonFindIdentificationTarget, textBoxDescription, textBoxUserEditTextObjectID, checkBoxDoDisplayInPartsLists, the pneumatic checkboxes and labels, and a member of detailedDesignationControl now called checkBoxSuppressInheritedData. Comments that mention old names, such as the one about _fa7_ and textBoxRefNumber, should be updated too. I'll do this as a plain identifier rename instead of adding wrapper properties or aliases, since an alias would keep both names alive and the opaque one would keep spreading.

The risky parts are anything that finds controls by their Name string: translation lookups, resource keys in the .resx, or code that reflects over Controls. TranslateControls and TransProg may key on the control's Name, so I still need to check whether renaming the Name property changes which translation entries get matched. If it does, the translation table needs new keys or the Name property should stay as it is. Event handler wiring in the designer also has to point at the same handlers after the rename.

To verify, the project must compile with no leftover references to the old fields. Then I'd switch the UI language and confirm that the context menu, both grid toolbars and toolStrip3 still come out translated. Toggling checkBox5 should still enable and disable both buttons together. Toggling modifyParentOnly should still swap the ".~DKIType" suffix for the constant suffix and set checkBoxFrameText as before. Editing the hidden cell of the _f2f79_ row should still flip checkBoxDoDisplayDKI.